Link targets are checked against the source root with a bare string prefix test. As a result, a sibling folder such as C:\website counts as being under root C:\web. Also, "-sweb/" and "-sweb" store different paths. Targets should be inside only when truly under the root folder, and the stored path should be "/img/a.png" either way.

Right now absRoot is whatever Path.GetFullPath returns for Program.g_src, and linkTarget.StartsWith(absRoot, true, null) is a plain case-insensitive prefix match. With root C:\web, the target C:\website\x passes the check. Its stored path then becomes "site\x" converted to slashes. If the user passes a trailing separator, the root is C:\web\ and the Substring cuts off the leading slash, so the stored value is "img/a.png" instead of "/img/a.png". The fix is to normalize the root: trim any ending separator with Path.TrimEndingDirectorySeparator, then append exactly one Path.DirectorySeparatorChar. The prefix test now requires a full folder boundary.

The stored path has to keep its leading slash, so I take Substring(absRoot.Length - 1). A target that equals the root exactly, with no trailing separator, now fails StartsWith. It then goes down the relative-target branch instead of being stripped to an empty string. That branch probably needs a look to confirm the root itself is still rejected. The relative branch also uses absRoot and should be checked for double separators. Tests should cover a sibling-prefix folder being rejected, "-sweb/" and "-sweb" both giving "/img/a.png", and case-insensitive matching still working.